When a signal in an imported DBC file is a 64-bit float (a double), it is currently typed as a 32-bit float regardless of its length. Such signals come out wrong. Float signals longer than 32 bits should be typed as 64-bit floats. Shorter float signals should stay 32-bit.

At present, GetDataType short-circuits every DBCFile.SignalType.Float to DataTypes.FLOAT32 and ignores bitOrByte and dataLength. The comment even admits that a 64-bit float in the DBC is not mapped to FLOAT64. Non-float signals go through getDataType, which takes signedness, unit and length into account. So floats are the only case where the declared size is thrown away, and reading 64 bits of data as a 32-bit float gives wrong values.

The fix keeps the float branch but makes it depend on the bit length. dataLength is in bytes when bitOrByte is BitOrByteType.BYTE, so it is multiplied by 8 first, and used as-is otherwise. Anything longer than 32 bits becomes FLOAT64. Exactly 32 bits, or anything shorter, stays FLOAT32.

I am not sending floats through getDataType, because that helper works on signed/unsigned integers and probably has no float result.

Tests should check these cases: 64 bits and 8 bytes give FLOAT64; 32 bits and 4 bytes give FLOAT32; a length just above 32 bits gives FLOAT64; integer signals are unchanged.